Parameter XML read from one DTM should load cleanly into a second DTM of the same type and come back identical. This matters for copying a device's configuration. Values holding XML-special characters, such as an ampersand in a tag, must survive the round trip with correct escaping.

Only a test file changes here, so the question is whether the current IDtmParameter handling round-trips. Within this file I can see a Params helper and Program.StartDtm with a FrameHost, but not how GetParameters builds its XML or whether SetParameters accepts its own output. If the output lacks the fdt namespace declaration, or writes "&" unescaped, or drops a variable, feeding it into a fresh DTM would probably fail or give different values. I'll pin this down with a test rather than assume it works.

The test starts a "T6" DTM and sets TAG to "A & B" (escaped as "A &amp; B") and UNIT to "33". It then passes Params(a) into a new "T6" DTM and asserts that SetParameters returns true and that both parameter strings are equal. Equality alone would also pass if the escaping were equally wrong on both sides. So I also check that Params(b) still contains name="TAG" value="A &amp; B", which fixes the exact escaped form.